Outside standalone PVE, the kill flag we report to the server after a weapon or projectile hit is wrong. It compares the reported damage with the target's Health as it stands after the hit has been applied locally. It should compare against Health from before the hit, so the server gets correct kill predictions.

In FWeaponBigDickBomb, the code calls dhobj.TakeDamage and only afterwards predicts the kill in the non-standalone branch by comparing skillResult.iDamage with dhobj.Health. If TakeDamage has already lowered Health locally, that comparison runs against the reduced value. The result probably flags a kill that did not happen, because damage is checked against what is left after it was subtracted. I'll read Health into a local just before TakeDamage and compare against that. I prefer this over moving the whole block earlier, because finalDMG and the result fields depend on TakeDamage running first.

The same pattern of computing after the fact also exists in FProjectile_Arrow, FProjectile's explosion path and FPawn's area damage loop, so I'm fixing each one the same way. The comments should now say "before the hit." A test should pin down that a non-lethal hit reports bKilled 0 when local Health has already dropped, and that a lethal hit reports 1.